A smart movie built from the selected records ignores part of the mode settings. With background music turned on, the new movie has no music. The settings that the renderer reads, such as transitions, never reach the sequence, so an export does not reflect them. Only the aspect ratio is applied. The movie should carry the chosen music on a background track, trimmed to the movie's length, and should keep every setting on the sequence for the renderer. Remaking the movie with changed settings should give the same result as creating it fresh.

Today `NewSmartMovieSequenceDocument` does everything inline. It runs the Module1 selection steps and builds a list of clips. It then creates a one-track document and applies only the aspect, through `ISequenceSetAspectRatioCommand`. After that it inserts the clips one at a time with separate `ISequenceInsertCommand`s, and the position moves forward only when an insert's `CanDo` accepts it. Nothing looks at `IsBGMusicEnable` or `BackgroundMusicID`. The settings are also never written onto the sequence. The modify-movie-settings command already gives the sequence the aspect and stores each `IModeSetting` property as metadata, but a freshly built movie never goes through it. So a new movie and a re-set movie end up differing.

I would rather have one place that knows how to build a movie than two places that each handle some of the settings. The modify-settings command is the natural home, since it already owns the aspect and the metadata. I'll give it the records, and when it has them, its edit will rebuild the sequence. It drops the background tracks, empties the rest, puts the clips on track 0 from position 0, and adds the music as a new track marked `TrackType_BG`. The music is cut to the smaller of its own duration and the sequence duration, and it is added only when the record exists, has an assigned duration and the movie has length. After that the existing aspect and metadata code runs. `NewSmartMovieSequenceDocument` then shrinks to creating the document and running that command with the settings and records. I'll split the selection out of it as a static `SmartMovieClips` that returns the clip list, so the command can call it.

Moving the clips into a single batched insert changes how failures behave. Before, a clip the engine refused was skipped on its own. Now one bad clip could fail the whole insert and therefore the whole command. Clips of no length are the ones the engine refuses, so I'll remove any clip whose `MarkOut` is not greater than `MarkIn` before inserting. If the list ends up empty, the insert is skipped entirely so an empty movie doesn't fail.

Progress and cancel need to keep their meaning. `CreateFilesProgress` still reports each clip through `NotifyCreateProgress`, with the count taken after filtering. A cancel at clip i keeps clips 0 through i by truncating the list, which matches the old break that came after inserting clip i. The command probably runs its edit once as a trial and again for real. So it should keep the chosen clips from the first run instead of selecting again, which would report progress twice and could give a different list.

Other pieces have to change with it. The command interface needs a settable `Records`, and the command needs fields for the records and the cached clips. When records are null, the command must behave as before, applying only the aspect and metadata, so that plain settings changes keep working. Any callers of the old behaviour probably still need a look, but the public signature of `NewSmartMovieSequenceDocument` stays the same.

A test should create a movie from two pictures with music enabled and transitions on. It should check that track 1 is a background track holding the music's record and that its length is cut to the pictures' four seconds. It should also export the document and confirm that the renderer output reflects the transition setting, which proves the metadata reached the sequence. It would be worth also covering a record of zero length being left out without losing the rest, and a cancel partway through keeping the clips made so far.